Groups in the main menu and favourites tree behave only as unordered collections: entries can be added at the end or removed by value, but not read, placed, replaced or removed by position. Code that rearranges entries needs groups to work as ordered lists.

TreeMenuGroup implements ICollection<TreeMenuItem> and forwards Add, Count and the other members to its Children. Anything that wants a specific position, such as inserting an entry before another, replacing the one at an index, or locating an entry's slot, has no way in through the group. It would have to reach into Children itself or fall back to remove-and-append, which loses the order. Code that handles lists generically through IList probably also cannot use a group today.

I switch the interface to IList<TreeMenuItem> and add the indexer, IndexOf, Insert and RemoveAt. Each one delegates straight to Children, as the existing members already do, so the group keeps a single source of truth and any change notifications from Children still fire. Bounds checks stay with Children: an index out of range surfaces its exception, and IndexOf on a missing entry gives whatever Children returns. Callers that rely on a group being a list still need a look. A test should check that Insert places an entry at the given index, that the setter replaces in place, and that RemoveAt shifts the entries that follow.